The code that saves captured sessions to a zip builds the log path from variables called fileName, filename2 and fileName3. These names hide what each value holds, which makes the save logic hard to read and maintain. Give them descriptive names without changing the resulting file name.

Right now the save routine selects every session with actSelectAll, formats today's date as yyyyMMMdd into fileName, and formats the current time as HHmmss into filename2. It then joins fullLogPath, "\\Log_", the date, an underscore, the time and ".zip" into fileName3, which it passes to actSaveSessionsToZip. The names are misleading: fileName is only a date fragment, filename2 is a time fragment with inconsistent casing, and only fileName3 is actually a file path. I'm renaming them to logDate, logTime and logFileName so each name says what the value holds.

This is purely a rename. The format strings, the concatenation order and the single call site stay exactly as they are, so the saved path keeps the form Log_<date>_<time>.zip under fullLogPath. I'm deliberately not merging the two format calls into one, or switching to Path.Combine. That would make a cleaner change, but it could alter behaviour, for example how the date and time line up when they are read at slightly different moments. The variables are local, so no other code needs touching. A test, if any exists, should pin that the produced file name keeps the same pattern as before.